Navigators can reach the current activity, but they have no way to reach a dialog fragment shown on top of it. So a navigator cannot act on an open dialog (for example, close it after the user picks an option) without each screen passing the dialog in. Navigators should be able to find the showing dialog themselves.

Today BaseNavigator exposes only `activity`. It resolves the current Activity from Locator.Current each time it is read, so navigators always work against the screen that is showing. Dialogs such as the options picker are DialogFragments added to that activity's support fragment manager, and nothing lets a navigator reach them. I'll add a protected `dialog` property in the same style: read live, with no stored reference. It casts the activity to FragmentActivity, takes SupportFragmentManager.Fragments, filters with OfType<DialogFragment>(), and picks the last one, which is probably the topmost.

The property has to be null-tolerant. The activity may not be a FragmentActivity, and there may be no dialog at all. The cast plus `?.` and LastOrDefault cover both cases, so callers must check for null. Plain headless fragments, like the permission helper, derive from Fragment and are skipped. This needs System.Linq and AndroidX.Fragment.App. A test should pin down that `dialog` is null with no dialog or a non-fragment activity, and that it returns the most recently added dialog when several are open.